The CallRecordLinking source imports namespaces it no longer uses: the device factory one and the database-operations one. Across the DataAnalysis code, stale and wrong-kind imports make builds noisy and dependencies misleading. The file should import only what it really needs.

This file in the jaltaRen.BAL.DataAnalysis.CallRecordLinking namespace imports jaltaRen.BAL.DataAnalysis.Devices.DeviceFactory and jaltaRen.BAL.DataAnalysis.DbOperations. Nothing in it appears to use any type from either namespace, so the imports only suggest couplings that are not there. The project-wide cleanup is removing unused directives. In some places it is also turning namespace-style imports of Devices.Global into using static, and adding a Queue alias where a name is ambiguous. Here, deleting the two lines is enough. The other imports stay as they are, including the EventType and DeviceType aliases that pin those names to the Elderix.PlatformGateway.Messaging types.

The risk to check is whether an extension method, or a type the file needs, is reached only through one of these two namespaces. If so, deleting the line breaks the build, so I still need to look at the file body. If it compiles, behaviour can still change if a different extension method or overload now binds. No unit test applies beyond a clean build of the solution with no new warnings or errors.